The status bar code in I2C Studio still refers to the old Board enum members: the bus type `single_master`, and the bus states `scl_low`, `sda_low` and `scl_and_sda_low`. The Board API now names these values after the native I2C API constants. The status bar has to build against that API again. The status texts for a stuck SCL, a stuck SDA, or both must stay the same as they are today.

When there is no live status, the status bar fills in placeholder values. It sets BusVoltage to ushort.MaxValue, the terminations to 0 and BusLoad to 255, and it sets BusType to Board.BusTypes.single_master. When a bus line is stuck, a switch on m_worker_thread_status.m_bus_state chooses a German or English "low for more than 500 ms" message, keyed on Board.I2cBusStates.scl_low, sda_low and scl_and_sda_low. The Board enums now use constant-style names: BUS_TYPE_I2C for the bus type, and I2C_BUS_STATE_SCL_LOW, I2C_BUS_STATE_SDA_LOW and I2C_BUS_STATE_SCL_SDA_LOW for the states. The old members no longer resolve.

I could put aliases back into the enums, but that would keep two vocabularies alive. Renaming the references here is simpler. The messages, the placeholder values and the switch structure stay exactly as they are. I should check that BUS_TYPE_I2C really means the same as single_master did. I should also search the rest of the project for any other old member names. A test would check that each stuck-line state still produces its matching message in both languages.